Several of the save methods in the catalogue data class (DM_CHUCVU_NH, DM_DANTOC_NH, DM_TONGIAO_NH, DM_LOAITHUOC_NH, DM_DVT_NH and DM_DICHVU_NH) each declare a local `ma` that holds the @MA output, only to return it on the next line. The temporary adds noise and makes these one-purpose methods look busier than they are. Please tidy them so each returns the procedure's output directly. Behaviour must not change: same procedure names, same argument order, same output parameter, same exception if the output comes back null.

Each of these save methods follows one pattern. It calls SqlData.ExecuteProcedure with the user, the catalogue fields and sometimes the branch code madvi. It names "@MA" as the return value and gives the stored procedure name. It calls ToString on the result, stores that in a local string `ma`, and returns `ma` on the next line. The variable is never read, changed or checked between those two statements. It only renames the value.

That temporary is why the methods look heavier than they are. The cleanest fix is to fold each pair into a single return statement that hands back the ToString result. I could also go the other way and make the pattern more explicit, for example through a shared helper that takes the procedure name and the parameter array. But the argument lists differ in ways the comments call out. DM_LOAITHUOC_NH passes the code before the branch, while DM_DICHVU_NH passes the branch before the code. Ghichu appears in some procedures and not others. DM_DICHVU_NH also passes a float Gia and an int Ngayad by position. A helper would only move those positional lists somewhere else and add a layer to the call. The request is limited to the redundant local, so I keep each call exactly as it is and change only what surrounds it.

The main edge case is the null output. The comment in DM_CHUCVU_NH says that if @MA comes back null, ToString throws NullReferenceException. Inlining the call leaves ToString on the same expression, so the same exception is still thrown at the same point. Callers that rely on it, or that catch it, see no difference. I am deliberately not adding a null check or switching to Convert.ToString or a null-conditional call here. That would change what callers observe, and it is not what is being asked.

The comments inside these methods matter. They describe the output parameter, the parameter order of DM_LOAITHUOC_NH and DM_DICHVU_NH, and the types of Gia and Ngayad. They stay above the return statements, and they remain accurate because the argument lists do not change. Argument order is the risky part of this edit, since these procedures take positional parameters. I will copy each call verbatim rather than retype it. DM_LOAITHUOC_NH keeps nsd, code, madvi, name, note. DM_DICHVU_NH keeps nsd, madvi, code, name, price, Ngayad.

Nothing else in the project should need to change. The method signatures, return types and names stay the same, so callers are unaffected. The delete methods next to these, such as DM_DANTOC_XOA and DM_TONGIAO_XOA, return void and are outside this tidy-up. Other save methods in the class that I am not touching may follow the same pattern, and those are worth a look for consistency.

For tests, I want to pin down that each of the six methods still returns the string produced from the @MA output. That covers both the case where it matches the code passed in and the case where the procedure assigns a new one. A null @MA should still raise NullReferenceException. Where SqlData can be substituted or observed, a test should also check that each method still calls the expected procedure name with arguments in the expected order. That is the one thing a careless inline could break without any compiler error.